When a server replies without a Content-Length header (for example with chunked transfer encoding), the response download in MWWW breaks, because the reported length is -1. Such responses should be read in full into the response byte array, just like responses that declare their length.

Right now the code allocates the response buffer as new byte[(int)webResponse.ContentLength] and loops on stream.Read until the buffer is full. When the length is unknown, ContentLength is -1, so the allocation throws on a negative size and the body is never read. The fixed-size loop cannot work here, since there is no size to fill toward.

For the unknown-length case I'll read the stream into a MemoryStream in 4096-byte chunks until Read returns 0, and take ToArray as the response. I'll keep the known-length path as it is. To skip the existing loop after the buffered read, I'll start bytesRead at response.Length when ContentLength < 0. That touches the existing loop and its count == 0 handling as little as possible. An empty unknown-length body should give a zero-length array. Tests should cover a chunked response, an empty one, and the normal Content-Length case staying byte-identical.